The ping test in the configuration tool keeps its result lines in a plain queue that the dialog reads while the background worker is still adding to it, which is not thread-safe. The Ping object behind each test is also never released, whether the test ends on a DNS error, a send error or normal completion. Results should be safe to read live, and every run should clean up after itself.

Today Results is a plain Queue<string>. The background thread enqueues lines as tries complete, and the dialog is meant to read them during the test. Queue<T> makes no promise for one writer and a concurrent reader, so the dialog could see torn state or hit an exception. Switching to ConcurrentQueue<string> keeps Enqueue for the writer and lets the reader TryDequeue or enumerate a snapshot. The other choice is to put a lock around every access, but that would need matching locks in the dialog code. Callers that use Dequeue or Peek will break, and I still need to check them.

The Ping instance is created and never disposed. The method has three exits: the DNS SocketException return, the send-error return after ReportProgress(80), and the normal return after ReportProgress(80). Each one needs a Dispose. A using block would be cleaner, but explicit calls keep the existing control flow and early returns readable. A test should check that all three paths return the right bool and still queue their messages.